Across the client scripts, code is cluttered with casts that do nothing. Examples are casting the result of Instantiate to GameObject and wrapping values in explicit object or delegate casts. They add noise and IDE warnings. The code should be cleaned up so it reads plainly, with no change in behaviour.

In this component, when no incoming-attack frame exists and the map context reports incoming attacks, the code loads the IncomingAttackFrame prefab. It then instantiates it under the UI canvas and casts the result to GameObject. Unity's generic Instantiate already returns the same type as the original it is given, and the prefab comes from Resources.Load<GameObject>, so the cast is redundant. Dropping it leaves the type of _incomingAttackFrame and every later call unchanged: the scale reset, the RectTransform lookup and the offset zeroing.

I am doing this as part of a sweep. Other components get the same treatment, removing "as GameObject" after Instantiate, boxing casts like (object) on rank enums and ids, and a redundant delegate cast on a lambda. I only remove a cast where the compiler already infers the same type. Where a cast changes meaning, such as the (int) unboxing of arg, I keep it. Nothing needs a new test. A build would confirm it, and so would a quick check that the frame still appears and stretches over the canvas.